In RoundPuzzlePiece, the stored colour field is named just `c`, the same as the `SetNumber` parameter. That makes `SetNumber` read ambiguously and needs `this.c` to tell them apart. Give the field a descriptive name so the code is easier to read, with no change in behaviour.

Right now the class keeps a Color field called `c`. `SetNumber(int number, Color c)` takes a parameter with the same name, so the parameter shadows the field, and the assignment has to be written `this.c = c`. `Hide` then reads the bare `c`, which there means the field. A one-letter name that means the field in one method and the parameter in the next is easy to misread. That matters more here because the field is only written on the first call, while `pieceSequence` is still null, but the parameter is applied to the sprite on every call.

I'll rename the field to `pieceColor`. I'll keep the parameter as `c`, so each name has one meaning. `SetNumber` keeps using `c` for the immediate sprite colour, and `Hide` restores `pieceColor`. I won't fix the first-call-only storage, which the comment already notes. This is a pure rename, so any test should confirm `Hide` still restores the first colour given.